The GoToLineDialog code is harder to read than it needs to be. The constructor declares a vague `num` and an extra local just to hold the line-number text box, only to fill in the caret's current line. `okButton_Click` reuses the same unclear `num` name for the line the user typed. Please tidy both methods so the intent is obvious at a glance. The dialog must look and behave exactly as it does now: same prefilled value, same validation messages, same navigation.

In the constructor, `num` is declared at the top of the method but only used near the end. It holds the caret's one-based line, which is `syntaxEditor.Document.Lines.IndexOf(syntaxEditor.Caret.Offset) + 1`. A separate `textBox` local aliases `this.lineNumberTextBox` just to assign `num.ToString()` to it. Neither local adds meaning. I can write the text box assignment in one expression, `this.lineNumberTextBox.Text = (... + 1).ToString()`, and keep the following `SelectAll()` call as it is.

In `okButton_Click`, `num` is the parsed user input. That variable really carries meaning, because it is compared against 1 and against `Document.Lines.Count`, and then passed as `num - 1` to `SelectedView.GoToLine`. So I keep it and rename it to `lineNumber` rather than inlining it. The try/catch around `int.Parse`, both "GoTo_InvalidNumber" message boxes, the `< 1` and `<= Lines.Count` checks, and `base.Close()` all stay the same. The rest of the method after the in-range branch I leave untouched.

Edge cases stay as they are. The prefill is still one-based from the caret offset. Text that does not parse, and zero or negative numbers, still show the invalid-number message and return. The upper bound is still inclusive of the line count. Nothing outside these two methods needs to change. A test, or a quick manual check, should confirm three things: the text box opens showing the caret's line and selected, entering a valid line moves there and closes the dialog, and entering 0 or non-numeric text shows the error and leaves the dialog open.